The same I-section shape is checked under many different `SectionShapes` names depending on the file: W, WShape, IShape, IPE, HE, ShapeI, ISection. Rectangular tubes and channels have the same problem. The result is that shape checks in one connector disagree with those in another. Every module should test against one consistent set of shape names, so I-sections, tubes and channels are recognised the same way everywhere.

In this connector, `GetBeamPlateTf`, `IsRightBeamSectionI`, the left-beam check, `GetSupportPlateTf` and `GetSupportPlateTw` all compare against `SectionShapes.W`. Elsewhere the project tests the same family as `IShape`, `WShape`, `IPE`, `HE`, `ShapeI` or `ISection`. A section can only report one value, so an I-shaped member matches some of these checks and silently misses others. It then falls through to the non-I branch and gets the wrong flange or web thickness. The fix is to settle on one canonical name per family: `I` for rolled I/H/W sections, `HSS_RECT` for rectangular tubes, `C` for channels and `T` for tees. Every comparison then points at that name.

I am not keeping the aliases as synonyms or adding a helper that maps several enum values to one family. That would leave the split in place and invite new variants. The change has to cover every connector, joint and drawing class that tests shape, including tube checks such as `TUBE_SQUARE` and `RHS` and channel checks such as `ShapeU` and `ChannelSection`. The enum itself and wherever sections get their shape assigned still need a look, so the new names are what sections actually carry. A test should build an I-section support and beam and confirm that tf and tw come from the section rather than the fallback. It should also confirm that left and right beams are both detected as I.